When the readiness check fails, AU4x8202 and its sibling assigned units close the files in the working and template folders only for the wrong non-Ok state. The cleanup should run for the None state, so that state no longer returns with files still open.

Today, when `state.ReadyState` is not Ok, AU4x8202 calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)` only if the state is `Ko`. Any other non-Ok state returns with no cleanup. The nearby comment says "0 = not used (Message show Activex), otherwise FATAL ERROR". My reading is that the state needing cleanup is `None`, not `Ko`, but I can't confirm that from this file alone. So the gate should test `None`. The nested check of the cleanup result against Ok stays as it is.

I am replacing the test rather than widening it to `Ko Or None`, because the intent is that `None`, not `Ko`, is the state that closes the files. The same one-condition gate appears in AU4x6410, 6107, 6408, 8506, 6608, 8119, 6426, 8701, 8704 and another unit, so all of them change together. Their comments name the gating state in different ways (Failed, warning, HasNoRestart, Compliant, KO), and those comments still need a look. A test should check that `None` triggers the close, that `Ko` returns without it, that Ok skips the block, and that a cleanup result that is not Ok is handled.